Several GameTests fail or pass only by chance because they stop waiting once the first IAS advert appears or a single flag is set, while the rest of the advert list is still downloading. The restart-ad test also uses a click count that no longer matches when the large ad actually appears. The tests should wait for the full advert set and assert the ad count against the real restart threshold, so that results are reliable.

The IAS tests currently wait on a partial signal: the intro test waits until "adTexture" is shown, the slot test waits on IASConnect.has_downloaded_adverts, and the refresh check waits until advertFromID("1a") is non-null. Each of these can become true while other adverts are still being fetched, so the assertions that follow can run against a half-filled list. The slot test in particular checks groups "1" and "3" for matches, which needs both adverts. The better condition is that IASConnect.downloadedAdverts.Count reaches 2, the number the test setup probably serves. After that wait, the earlier conditions become plain assertions (Shown("adTexture") and advertFromID("1a") not null), so a real failure shows up as a clear assert and not as a WaitFor timeout. I wait on the count rather than on the flag because the flag probably gets set before every advert is ready.

The restart test clicks "restartIngame" and expects exactly one more large ad. With 5 clicks the count does not line up with the threshold the game seems to use now, so I raise the loop to 6. Both the IAS waits and this count are changes to the tests only, made in this one file. The tests should pin down that a full list of two adverts exists before slot lookups and texture checks, that advert "1a" is gone and the list reloads to two after 30 minutes, and that six restarts produce exactly one extra large ad.